The parse tree types (SyntaxNode, CompilationUnit and the rest) live in a namespace called just `b`, and the code completion types live in one called `a`. Every reference reads as `global::b.SyntaxNode`, which says nothing about what it is. The namespaces should have descriptive names so the editor code is readable. Behaviour must stay exactly as it is.

The colorizer takes the line text from `aText` and zeroes the attributes. For each column it reuses the cached node while `lCachedNode.Contains(lPosition)` holds, and otherwise asks the root for `Find(lPosition, false)`. If a node was found, it then writes `Info.ColorAttribute` into `colorAttributes[k]`. The only problem here is naming. The node types are qualified through `global::b`, and the root comes from `FLanguage.SourceBuffer.RootNode`. I'm renaming the parse tree namespace to `ParseTree` and the completion namespace to `CodeCompletion`. Each qualified reference then has to follow, in this colorizer and in the code model, buffer command and single file generator code, and probably in more places.

I'll keep the explicit `global::` qualification rather than switching to a using directive. This file already uses `SyntaxTree.TextPosition`, and short names like SyntaxNode could clash with other namespaces, so full qualification avoids ambiguity. Nothing about the logic changes, including the caching and the null checks on `SourceBuffer` and `lRoot`. Anything that refers to these types by string name, such as reflection or configuration, still needs a look, because the compiler won't catch it. A test should confirm that the solution builds and that colorization gives the same attributes per column as before.